The runner that calls a library method by name and prints what it returns handles out parameters and list parameters poorly. An out parameter that is a list or an object prints only as its type name, so you cannot see the album ids or the week's statistics that something like GetAlbumChartsByDate hands back. A parameter that takes a list of plain values, such as the letters for an artist list's letter bar, is never typed on the command line, so those pages cannot be driven with real input. Out values should be readable, and such lists should be supplied as arguments.

Today, after the call returns and the undo actions run, the runner prints the result inline: a Stream as its bytes, otherwise through the XML path further down. It then writes each out parameter as "name: value" using the value's default string form. That is fine for an int or a string, but a List<string> or a statistics object comes out as a type name. TakesArgument treats every class other than string as something the host fills, so a List<string> parameter is never read from the arguments either.

I'll move the result printing into its own Print method and reuse it for out parameters. A helper, IsSimple, decides what counts as one value: primitives, enums, string, decimal and DateTime, with Nullable unwrapped. An out parameter's type is by-ref, so I test its element type. A simple out value keeps the "name: value" line. Any other prints a "name:" line and then goes through Print, just as a result of its type would, so a list comes out as the same XML a list result would. TakesArgument gains one exception: a generic List<> of a simple type is typed as an argument. Other classes are still filled by the host. How the typed text becomes a list, probably split on commas given inputs like "A,B,C", is handled where arguments are converted, and that still needs a look.

Every call to a method with such a list parameter now takes one more argument. The artist, album, favourites and paging tests therefore need an extra "" or a real letter list in the right position. A test should check that GetAlbumChartsByDate prints "albumList:" followed by an ArrayOfString holding the ids in order, then "stats:" with its TotalPlays. Another should check that the letters handed in show up in the letter bar with the filter's letter active.